In the automatic key-fill filter dialog, the PLU number range boxes do not behave on their own: they show and edit the item-code bounds, so changing one range silently changes the other. Also, the low item-code box cannot take an eight-digit code. Each range should keep its own values, and the code range should accept codes of that length. Otherwise filtering by number or by code fills keys with the wrong products.

In the designer setup, PLUNumber_High_NumericUpDown is bound to DA_Up2 and PLUNumber_Low_NumericUpDown to DA_Dn2 on pLUBindingSource. ItemCode_Low_NumericUpDown is also bound to DA_Dn2, so the PLU number pair and the code pair share the same columns, and the DA_Up1/DA_Dn1 columns are never shown. This is a copy-and-paste slip. Whatever the load code puts in the number bounds never appears in the number boxes, and editing the number range overwrites the code range. Separately, ItemCode_Low_NumericUpDown has a Maximum of 9999999, one digit short of eight-digit codes. If the loaded minimum code is larger than that, it probably gets clamped or rejected by the control.

The fix is to point the number boxes at DA_Up1 and DA_Dn1 and raise the low code maximum to 99999999, rather than patching values in okButton_Click. The bindings are the root of the mix-up, and leaving them shared would still corrupt one range whenever the other is edited. The loader's starting minimum for codes (minRemark) has to rise to 99999999 too, so that a list of eight-digit codes still yields a real minimum. The number maxima stay at 9999999. The high code box's maximum still needs a look to confirm it also allows eight digits. A test should load products, check that each pair shows its own bounds, check that changing one pair leaves the other untouched, and check that an eight-digit low code is kept as entered.